When a test's screen helper answers modal windows automatically, it sometimes picks the wrong one. If a dialog opens another dialog or a message box, the outer window can be handled first while the newest one is still waiting. The helper should answer the most recently opened modal window first, so that nested dialogs are driven in the right order.

The 監視_Tick handler copies Application.OpenForms into a list and walks it from first to last. It skips forms that are not visible or not modal. For a MessageBoxForm it records the text, read by reflection from the msgbox_text field, into 表示された文. OpenForms probably keeps the order in which forms were opened. So when a modal dialog shows its own message box or child dialog, the outer dialog comes first in the walk and is acted on, even though the user would be facing the inner one.

The fix is to walk the same snapshot in reverse, with Reverse().ToList(). That keeps it a copy, so closing forms during the loop does not disturb the enumeration. It also makes the newest modal window the first one handled. I'd rather do this than search for the topmost window by z-order, which is more fragile. I'll add a comment explaining the order. A test should show a message box from inside a modal dialog and check that the message box is the one answered and recorded first.